The flat report leaves out flats whose contract starts during the last month of the selected range. That month's flats are missing from the result, so the report undercounts. Every flat active at any point in the chosen months, including the final month, should appear.

The query picks flats whose period overlaps the report window. It drops a flat when flat_startdate is after vEndDate or flat_enddate is before vStartDate. vEndDate seems to stand for the first day of the last month, since the report works at year-month level and the select formats its dates as 'yyyy-MM'. If so, a flat starting mid-way through that final month has a start date after vEndDate and is wrongly excluded. That fits the symptom, but I should still check how vEndDate is built before relying on it.

The fix moves the upper bound to the first day of the following month, using vEndDate.AddMonths(1). It then switches the comparison to >=, so the window runs up to but not including that next month's first day. I prefer this to padding with "end of month" logic because month lengths vary. A half-open bound also avoids time-of-day problems with a start on the last day. The lower bound on flat_enddate stays as it is. A test should cover a flat starting mid-way through the final month, which must now appear. It should also cover one starting on the first day of the month after, which must stay excluded.